The timeline checks in the story script are keyed to the wrong identifier. The "only one hero" behaviour tests RANDOM_REBIRTH, so it runs under the wrong timeline, or under none. The hero-trimming story logic should fire only when the matching timeline is active.

Right now both branches in the story script gate on AlternateTimeline.HasTimeline(RANDOM_REBIRTH). One branch sets i to 5 so the loop ends after hero1 and nulls hero2 and hero3. The else-if branch strips equipment from hero2. RANDOM_REBIRTH is an unclear bare name. Nothing suggests it is the timeline that means "keep a single hero", so the check is probably tied to the wrong value. The same pattern shows up elsewhere: HasPassive tested CLASS_BLOOD_KNIGHT, and the cost formula even used that constant as an exponent.

I'm switching to the named timeline constant AlternateTimeline.TIMELINE_ONLY_ONE. That puts these call sites in line with the other files, which move from bare names and casts of the TIMELINE enum to AlternateTimeline.TIMELINE_* constants. Both branches need the same constant so they stay consistent. I don't reuse the old enum cast because the rest of the codebase is leaving it behind.

A test should turn on only the only-one timeline and check that hero2 and hero3 end up null. A second test should turn on some unrelated timeline and check that all three heroes stay.